The WMI helper methods in PerformanceCounterController take a parameter called processorName, even though every one of them works on any WMI class name: the count helpers, the instance enumerators and the name lookups. The name suggests these helpers only deal with processors. That misleads anyone reading the code or calling the public count methods, and it makes the query-building code harder to reason about. The parameter should be named for what it actually holds across all of these helpers. Nothing about what the methods return or how they query WMI should change.

Each helper in this class accepts a string and passes it straight to WMI as a class name. GetManagementClass hands it to a ManagementClass constructor and returns GetInstances. GetManagementObjectSearcher appends it to "select * from " and returns the searcher's Get result. The two public counters, GetManagementClassCount and GetManagementObjectCount, return the Count of those collections. The name-list helpers, GetManagementObjectNames and GetManagementClasses, walk the results and read a property by key. The single-name wrappers pick one entry from those lists. The parameter is called processorName everywhere, although nothing in these bodies is specific to processors. The doc comments already talk about "the named WMI class" and "the class name", so the code and its own comments disagree.

The fix is to rename the parameter to className in all eight signatures and at every use inside them. That covers both GetManagementClass overloads, both searcher-based helpers, both counters and the two list builders. I considered smaller options. Renaming only the public counters would leave the private helpers inconsistent with the methods they call. A rename to something like wmiClass would be accurate too, but className matches the wording the comments already use. I also thought about adding a doc comment that says "processorName is really a class name". That would document the confusion rather than remove it.

This has to be a pure rename. The query text, the key lookups, the try blocks, the using scopes and the index handling in the single-name wrappers all stay as they are. Both wrappers keep their existing index checks untouched. I am not changing any logic here, so behaviour before and after should be identical.

GetManagementClassCount and GetManagementObjectCount are public. In C#, renaming a parameter breaks any caller that passes it as a named argument, such as processorName: "Win32_Processor". I still need to search the project for named-argument uses of processorName on these two methods. Positional calls are unaffected. Since nothing else in the project needs editing, probably no caller uses the named form, but I will confirm that rather than assume it. The private methods can only be called from inside this class, so every use of them is already covered by the rename.

A test should pin down that the counters and name lookups return the same results as before for a known class. On a Windows runner, querying a class like Win32_Processor through both GetManagementClassCount and GetManagementObjectCount should give matching, positive counts. A compile-level check that calls the public counters with the named argument className would lock in the new public parameter name. These tests need the "windows" platform guard, like the methods themselves.